On a final invoice that deducts earlier partial invoices, the {Betrag} placeholder in the closing text shows the full gross total instead of what the customer still has to pay. The sentence "Bitte überweisen Sie {Betrag}" then asks for the wrong sum. It should show the amount still owed after deductions. The draft, PDF and mail should all show the same sentence.

The renderer's placeholder helper in the business document passes `_totals.Gross` to `DocumentPlaceholders.Render`. For an ordinary invoice that is the right figure. A final invoice, though, carries `Deductions` for partial invoices that were already billed. The gross total still includes those amounts, so the closing text asks the customer to transfer money that was already invoiced. The totals already expose `RemainingGross`, and it is the natural value to feed in. I'd rather switch that one argument than compute a remainder inside the renderer, which would duplicate what `DocumentCalculator.Apply` already does. The doc comment gets updated too. The draft and mail paths probably need a look to make sure they pass the same remaining figure; otherwise the three outputs drift apart.

The test should build a final invoice with bank details and two deductions, RE-1 (net 100, tax 19) and RE-2 (net 200, tax 38). It computes totals through `DocumentCalculator.Apply` and asserts that the rendered PDF text contains "Bitte überweisen Sie 833,00". That pins down both the deduction of net plus tax and the German number formatting.